The ball sprite spins the wrong way during flight. Its rotation is meant to follow the direction it travels, but it turns twice as far as the real heading. A ball moving at 45 degrees shows at 90. The sprite should face its actual direction of travel so the flight looks right.

In the step gated by framerate==0, the ball builds a Quaternion from Atan2(moving.y, moving.x) and gives it to ballimg's localRotation. The code converts radians with / Mathf.PI * 360, which doubles the angle. The existing comment even says so: a 45 degree heading becomes 90. Because Unity's eulerAngles take degrees, the sprite ends up misaligned with its velocity. The fix is to scale by 180 instead, or to use Mathf.Rad2Deg, which is the same thing. I keep the explicit PI * 180 so the line stays like its neighbour, and I update the comment to match. Only the z rotation changes. Frame stepping and spin accumulation stay as they are.

There are edge cases. When moving is zero, Atan2 returns 0, so the sprite just resets to no rotation. Straight-down motion gives -90, which Unity wraps without trouble. A test should set a known moving value, for example equal x and y, run one tick on the first frame, and check that ballimg's z euler angle is 45 and not 90. Other work in the same set of changes, such as the AI spike and prediction tests, is separate from this.